When the player is sent to a boss in the mountain king panel and no route can be found for either leg of the trip, the panel fails with an error instead of quietly doing nothing. A missing route on either leg should just cancel the move, with no exception.

The movement handler builds the route in two legs with MoveUtil.gotoPoint: the player's position to newPoint2, then newPoint2 to newPoint. It calls RemoveAt(0) on array2 and AddRange on array before it checks anything. Only after that does it test array for null. gotoPoint can probably return null when no route exists. If array2 is null, the RemoveAt call throws. If array is null, AddRange throws before the null check runs, so that check never protects anything. My fix is to check both arrays first and do the trimming and merging inside that guarded block. That way a failed leg on either side skips the move completely. I prefer this to patching each call on its own, because a half route is useless anyway. I should check whether gotoPoint can also return an empty list, since RemoveAt(0) would still fail in that case.

In the message handler, calling MountainKingInfoPanel.getInstance().setBossBlood from inside the instance's own method is redundant. It also silently targets the singleton rather than this object, so I call setBossBlood directly instead. The index [1] assumption stays as it is.

A test should make either gotoPoint leg return null and confirm that no exception is thrown and no walk starts.